Signing in through the identity service only carries over the user's id, name and organisation. The role and any claims the service returns for the user are dropped. Admin pages that depend on role or claim checks therefore treat every signed-in user the same. The signed-in principal should reflect the role and claims the service reports.

Today LoginContainerBase reads the user object that comes back from the "IdentityUrl" service and builds a claim list from it. That list holds the id and the trimmed first/last name. It also holds an organisation id, taken from the response or from the OrganisationId fallback. Any "role" or "claims" fields in the response are ignored, so role-based or claim-based authorization can never succeed for these users. I'll add a role claim under ApplicationClaimsPrincipal.RoleClaimType, but only when "role" casts to a non-null string, mirroring the pattern used for the organisation id. The "claims" field is probably an array of claim names. Each name becomes a Claim with value "true". A missing or non-array field falls back to an empty collection rather than throwing.

Edge cases: absent role, absent or null claims array, empty array. The existing id/name/organisation handling stays as it is, and the class summary needs updating. A test should feed a response with a role and two claim names and assert that the principal carries both. It should also check that a response lacking these fields still signs in.